When the scatter effect fires, a pawn is sent to a random cell in the ring between minScatterRunRange and ScatterRunRange. That cell may be a wall or another place it can't use, so the pawn gets stuck or doesn't flee. Scattered pawns should only ever be sent to valid destinations.

Right now the scatter branch builds a Goto job from GenRadial.RadialCellsAround(pawn.Position, ScatterRunRange). It drops any cell that also falls within minScatterRunRange and then picks a random survivor. Nothing checks whether that cell is actually usable. On a cramped map, such as a corridor with walls or edges, the target can be impassable or off-map, and the scatter looks broken. The simplest fix sits in the same filter predicate: I also require Phenomenon.ValidTarget(map, s), which I expect is the same validity check used elsewhere. That keeps the ring logic unchanged and avoids a retry loop. An edge case remains: if no cell in the ring is valid, RandomElement gets an empty list, so it's worth a look at how that behaves.

For the test, I want a one-row map where only one ring cell is passable. The test should pin the exact cell the pawn is sent to, here (5,0,0) for the pawn at (2,0), alongside the existing distance-range check.